The game manager script has grown noisy with redundant Unity API chains: it converts a Transform back to itself before reaching its GameObject, calls gameObject on things that already are GameObjects, rebuilds a Vector3 field by field from a position it could use directly, and keeps a throwaway local for a Rigidbody. None of it changes behaviour, but it makes these long lines harder to read and review. I want these spots simplified so the code says what it means. The tutorial, game-over, shooting and graphics-toggle behaviour must stay exactly as it is.

The script reaches into the scene with long lookup chains. In the tutorial handling at startup and in ShowTutorial, it finds "Main Menu", takes the Transform of the "Tutorial" child via FindChild, then asks that Transform for its transform before taking gameObject. A Transform's transform is itself, so that middle step does nothing. In the game-over branch it destroys "ProgressBar" and "Power Bar" by passing GameObject.Find(...).gameObject, but Find already returns a GameObject, and a GameObject's gameObject is the same object. Destroy gets the same argument either way.

In Shoot, the spawn position is built as a new Vector3 from the player's x, y and z, with three separate GameObject.Find("Player") calls. Vector3 is a struct, and transform.position already returns a copy, so assigning it directly gives the same value with one lookup instead of three. The Rigidbody of the spawned shot is stored in a local that is used exactly once to call AddForce with transform.right * 400; chaining the call keeps the same effect and drops a name that adds nothing.

GraphicsLow and GraphicsHigh call gameObject.SetActive on CubesFx and Cubes2DFx. Writing SetActive on them directly only compiles if both fields are declared as GameObject, so I need to check their declarations before simplifying. If either were a Transform or another component, the gameObject hop would be needed and the call would have to stay. Assuming both are GameObject references, the hop is redundant. The PlayerPrefs "Graphics" values written in these methods, 1 for low and 0 for high, stay the same.

I am deliberately keeping this to pure equivalences rather than a broader restructure. The code hints at bigger wins, like caching the "Player", "Power Bar" and "Main Camera" lookups in fields, or fetching the AudioSource once. But caching changes lifetime semantics. The game-over path destroys "Power Bar", and a cached reference would then point at a destroyed object where a fresh Find would return null. That deserves its own careful change. The same goes for the null-check-then-Find-again pattern around the destroys: it does two lookups, but it is correct, so I leave it alone. The fillAmount subtraction and its comment about Image clamping to 0–1 are untouched too.

On edge cases, every rewrite preserves both the objects touched and the failure modes. If "Tutorial" is missing, FindChild returns null and the chain throws a NullReferenceException now and afterward. If "Player" is missing in Shoot, the old code throws on the first of its three lookups and the new code throws on its single one. The destroy calls stay behind their existing null checks. Other scripts probably carry the same redundant transform and gameObject hops, and those are worth sweeping in the same spirit.

There is little logic to unit-test, so verification is mostly a compile plus a play-through. On a fresh PlayerPrefs, the tutorial should appear, the Player Animator should be enabled, and the "Tutorial" flag should be set to 1. On game over, both bars should disappear and the pause button should hide. A shot should spawn at the player's position rotated 90 degrees on x, receive the same push, and play both sounds. The graphics toggles should still swap the two effect objects and write the same preference values.